The pets behaviour library lacks the node-ID names the spider chase tree uses when it registers its forwards, so that tree cannot resolve them. Each name must map to the matching action or decorator, so the chase behaviour ticks the same nodes.

Today the library identifies actions and decorators only through its ActionType and DecoratorType enums. The generated trees cast those enums to int when they call TickAgent and ResetAgent. The spider chase tree registers its forwards by a set of HashID names for Stop, StartAnimation, Attack, EvadeTarget, PetExperience, SeekTarget, Duration and IfRandom, and the library defines none of them. I could rewrite the spider tree to cast the enums directly. However, the tree looks up these names, so I would rather keep them in the library as the single source and define each one as the cast of its enum value. That adds no second numbering that could drift. Being const, the names also stay compile-time constants, so they probably work in switch labels as well.

The C0T4 tree moves to the short decorator names Duration and IfGrounded along with this. Other trees probably still need checking for the old ...Decorator member names. A test should confirm that each HashID equals its enum value cast to int, and that the spider tree dispatches to the same handlers as before.